On the Monitor window, the Minimum and Maximum tabs don't show current minimum and maximum demands. Those demand readings are only fetched when demand monitoring is on, and that happens only while the Instantaneous view is active. If you open the Minimum or Maximum tab, the demand values there can be missing or stale, and a change in the meter's maximum demand never shows up. Each of those tabs should keep its own demand figures current whenever it is the one being watched. The Instantaneous tab's active demand should keep working as before.

Right now the poll loop reads minimum values when monitorminimums is set and maximum values when monitormaximums is set. The minimum and maximum demand registers, MinDemandsReg32 and MaxDemandsReg32, are only read inside readDemands. readDemands runs only when monitordemands is true. So the min/max demands are tied to the demands flag. Probably only the Instantaneous view sets that flag, which is why the Minimum and Maximum tabs show demands that never update.

The fix is in the reader. I'll take the min and max demand reads out of readDemands and put each one right after its matching values read, guarded by monitorminimums or monitormaximums and by err still being zero. readDemands then only reads DemandsReg32. I could instead turn on monitordemands whenever a min or max tab is picked. That would pull in instantaneous demands nobody is looking at, and it would keep a coupling that doesn't belong there. The new reads don't set polled, because the values read just before them already do. Keeping the err == 0 guard means a failed values read stops the chain the same way it does now.

On the test side, the Monitor scenario in the tests needs a minimum demand register seeded alongside the existing demand and max-demand writes. I'll add a helper that selects a tab by name, finds the panel's lbl_Pdtot, and waits for an expected text. It should add "hidden" to the result if the label isn't visible, because a value that is present but hidden is also a failure. All three tabs have an lbl_Pdtot, so the search has to be scoped to the named panel (uc_MinValues, uc_MaxValues, uc_BasicValues) to avoid matching the wrong label.

The test should check the following. The minimum tab reads 111.0 and the maximum tab reads 999.0. After the max-demand register is rewritten to 8880 while that tab is open, it moves to 888.0, which proves live polling and not a one-off read. Switching back to Instantaneous still gives 555.0. The assertion should match these four lines in order.